The answer-colour logic has misspelled, misleading local names such as `selectingAnser` and `selectingAnswerId`. Similar sloppy names (`cll`, `ms1`, `excitingCertificate...`, `theOthers2`) appear across the services and cells. Rename them to clear, correctly spelled names so the code is easier to read, without changing behaviour.

The colour method reads `question.SelectedAnswer` into `selectingAnser`. When it is null, only the correct answer is highlighted. Otherwise it takes the id into `selectingAnswerId`. The correct answer returns "Green" first, and if the selected answer is not the correct one, it gets "#fc030f". The names are misspelled and describe the wrong state, since this is the answer already selected, not one being selected. I'll rename them to `selectedAnswer` and `selectedAnswerId`. The null check, the order of the comparisons and the returned colours stay exactly as they are.

This is a pure rename, so no other form is worth considering. I'm doing the same cleanup in the sibling files: `cll` becomes `answerCollection`, the stream variables get names that say what they hold, `excitingCertificate...` becomes `existingCertificate...`, and `theOthers`/`theOthers2` become portrait and landscape reserves. Every use of each name has to be renamed, or the build breaks. A test should confirm that the colours for no selection, a correct selection and a wrong selection are unchanged.